The arm check in the skirt-gap demo carries its own copy of the solid-angle (Van Oosterom–Strackee) winding-number math. The same calculation probably exists elsewhere in the page, so there are two versions that can drift apart. The check should select the arm's triangles and then rely on the page's single shared winding computation, giving the same result for the same point and mesh.

Today `DistanceToArm` walks `idx` three entries at a time while `i + 2 < idx.Length`. It keeps a triangle only when all three vertices' `dom` entries are in `arm`. For each kept triangle it sums `2 * Math.Atan2(num, den)`, then returns the total divided by `4π`. Despite the name, the result is a winding number, not a distance, and why it is named that way is unclear. The per-triangle formula repeats work that the file's `Winding(pts, idx, tris, p)` probably already does. I would rather have one implementation, so a fix to the atan2 denominator or to precision only has to happen once.

My plan is to keep the filtering loop and its exact condition, collect the starting offsets `i` of the matching triangles into a list, and pass that list as an array to `Winding` along with `pts`, `idx` and `p`. I still need to confirm that `Winding` reads `tris` as starting offsets into `idx` and not as triangle numbers, and that it normalises by `4π` the same way. Otherwise the callers that compare against a threshold would shift. If no triangle passes the filter, the result should still come out as zero. A test should compare the new output with the old inline sum for points inside and outside an arm, and for an empty arm set.